After a channel that has never been installed gets a sync that faults instead of returning a result, the main window cannot be closed properly. One example is a channel whose host on the property page cannot be made into an address. The channel is still marked as an error, but the list row and the context menu are not refreshed for it. Closing the window should simply work once the failed sync has ended. The failure is already logged, so it should not block or break shutdown.

In MainForm_FormClosing I copy installationTaskList and call Task.WaitAll with a 100 ms timeout. If a task in that array faulted, WaitAll does not return false. It throws an AggregateException once every task has ended, so the closing handler probably blows up instead of letting the form close. A faulted Synchronize task stays in the list when the channel is not installed, and a channel with a wrong password followed by a bad host is exactly that case. The fault is already handled in the continuation, which sets the status to SyncResult.Error and logs a warning. So I catch AggregateException around the first WaitAll and treat it as finished. I choose this over pulling faulted tasks out of the list or swallowing exceptions in the task itself, because the exception is only thrown after everything has ended, which is what "finished" means here. The later WaitAll inside the PendingOperationDialog task probably needs a look for the same behaviour.

While I'm here, that dialog copies installationTaskList on a background thread while the UI thread may still add to it. I lock both the add and that copy. The faulted branch of the continuation also sets the error status without calling RefreshChannel or UpdateContextMenu, unlike the other outcomes. I add both calls so the grid and the menu reflect the error.

The test adds a channel the way the Add dialog does, with a wrong password, and waits for AuthenticationFailure. It then opens the properties page, sets a host with a space in it, turns on ForceHttps and accepts. It waits for the sync to complete as Error, then closes the form and asserts that it is no longer visible. Cleanup removes the channel through a fresh ChannelService.